The policy document screens are hard to read. In the document view model and the document list view model, private properties have underscore names like `_document`, `_selectedPolicyTerm` and `_isContractDoc`, so they look like fields. The real backing fields carry an awkward `Value` suffix. A line such as `this._document = docModel` looks like a plain field write, but it actually runs a setter that raises change notification. The document view model also has using aliases for `Action` and `Comparer` that seem unused. I want these classes to follow normal naming so they are easy to follow, with no change in behaviour.

Each class has hand-written private properties with an equality guard and a `RaisePropertyChanged` call, but the names are swapped from convention. The properties are `_document`, `_selectedPolicyTerm` and `_isContractDoc`. The fields behind them are `_documentValue`, `_selectedPolicyTermValue` and `_isContractDocValue`. The list view model has the same pattern for `_selectedPolicyTerm`. As a result, `Init`, the PDF build and `ExecuteSaveDocumentCommand` all go through setters and getters that look like raw field access. The XML comment on the save command also names the property as if it were a field.

The fix is to swap the naming so that fields take the underscore names and properties become `Document`, `SelectedPolicyTerm` and `IsContractDoc`. Every use site then goes through the PascalCase name, and `nameof` follows the property. I considered dropping the properties and assigning the fields directly, but that would silently remove the change notification the setters raise today. That is a behaviour change and outside a readability task. The file already imports `ReactiveUI.Fody.Helpers`, so switching to the `[Reactive]` attribute is another option. But that alters how the members are generated and goes beyond a rename, so I am keeping the hand-written properties exactly as they are apart from their names.

One observable difference stays: `RaisePropertyChanged(nameof(...))` will now send "Document", "SelectedPolicyTerm" and "IsContractDoc" instead of the underscore strings. The properties are private, so a view binding probably cannot reach them. Still, I need to search the project for any `WhenAnyValue`, string-keyed subscription or binding that uses the old names before I trust that nothing listens. The rename has to be complete at every use site in both classes. That includes the `NavModel` built in `PolicyDocumentListViewModel`, which hands `SelectedPolicyTerm` on as `Policy`, and the doc comment on `ExecuteSaveDocumentCommand`.

The `Action = System.Action` and `Comparer = ...Comparer<PolicyModel>` aliases look like leftovers. Before I delete them, I will check that nothing in the file refers to `Action` or `Comparer`. Without the alias, a bare `Action` could resolve to some other type through the remaining usings, or fail to compile. If the build passes and nothing refers to either name, they can go.

The logic should stay exactly as it is. `IsContractDoc` is still set from `initData.Flag1 ?? false`. `Document` and `SelectedPolicyTerm` are only set when the pattern matches. A null `Document` still returns before the try/finally, which leaves the page in Loading. `SetPolicyDocPdfValue` still receives the document, the contract flag and the policy term. `SaveAndOpenPolicyDocument` still receives only the document and the flag, without the policy term. I am not fixing the stuck Loading state or the missing term on save here. Those are separate questions, and mixing them into a rename would hide them.

Tests should check that behaviour holds across the rename. After `Init` with `Flag1` null, the flag passed to the file service is false. When the data is not a `PolicyDocumentModel`, no PDF build is attempted. The save command forwards the same document and flag that `Init` captured. Navigating from the list passes the stored policy term as `Policy`. If any test observes property-changed events, it should expect the new PascalCase names.